The finance page of the economic-efficiency view computes the investment implied by each loan from its variant's Finanzierungsanteil. The credit type no longer offers its variant as a member this page can read, so this calculation fails to build. It should work again, with unchanged results.

In the loop over m_Credits, each loan's Betrag is added to Kreditsumme. If the loan has a variant with a non-zero Finanzierungsanteil, Betrag * 100 / Finanzierungsanteil is added to KreditInvestition, so 80000 at 80 gives 100000. A loan without a variant, or with a zero share, adds nothing, which also avoids dividing by zero. The code reads the variant through a Variante member on the credit, which the credit type probably no longer offers in that form. GetVariante() is the accessor to use, and I call it at all three places in this block.

I keep the logic exactly as it is. The Nothing check and the zero check stay ahead of the division, so the guard is unchanged. GetVariante() is called up to three times, so I should check that it has no side effects and returns the same object each time. Otherwise, calling it once into a local would be better. Other code on this page that still uses Variante needs a look. The serializer calls now fully qualify enumSerialisationType, and ExtensionName is defined on the page. A test should pin down that 80000 at 80 gives 100000, and that a missing variant or a zero share adds nothing and raises no exception.